Setting the current tool on the ink toolbar does not reliably skip redundant redraws: when the effective tool differs from the requested one, every assignment redraws. Separately, a toolbar size change can fail to redraw the tool preview at the new size. The same-tool skip should work, and resizing should always re-render the preview.

The early-return check in SetCurrentTool compares `_currentTool`, the stored requested tool, against `newTool`, which is probably the effective tool resolved from `value`. When the two differ, for example because the tool set substitutes another tool, the check never passes and the setter redraws every time. The stored request belongs with `value`, and the displayed tool belongs with `newTool`. I will compare `_currentTool.MatchesExact(value)` and keep `_displayedTool.MatchesExact(newTool)`. Tool set changes still bypass the check through `fromToolSetChange`.

With a working check, the size-change path breaks. It reassigns `CurrentTool = _currentTool`, which now returns early, so `rcInkPreview.Height` and the other resources never reach the drawn tool. The old comment admits this could already happen. After the reassignment, I will call `ApplyPendingToolUpdate()` so the redraw always runs. I still need to confirm that this routine does a full redraw from the current state. Tests should pin down three things: reassigning the same tool when requested and effective tools differ does not redraw, a tool set change still redraws, and a size change redraws the preview at the new size.